The interval editing page lists variable groups and lets users tick which ones belong to an interval. Today it draws from the latest published interval variable groups and adds a group by id alone. Intervals now need to track each group's category, and the candidate list should come from the latest published data-entry variable groups. Ticking a group should attach it with its category, so the interval records where each group belongs.

At present the page builds its candidate rows from the cached table returned by VariableGroupsDataLoaders.GetLatestPublishedIntervalVariableGroups. When a checkbox is ticked, it reads the group id with ListView.GetDataKey<int>(listViewItem) and calls Entity.AddVariableGroup(variableGroupId). The entity's API is changing so that AddVariableGroup takes the group's category as well. The data key lookup also now needs an explicit index, so I pass 0 here and in the allow-subjects-to-enter-data handler. I will switch the source to GetLatestPublishedDataEntryVariableGroups. The CategoryId has to come from that same cached table: DataCache.GetCachedObject for the loader, then Single on VariableGroupId. That is why System.Linq comes in. I could read the row through the list view item's data, but after a postback the item data is probably not bound. Going to the cache is more dependable. The cost is a second cache lookup in the handler.

Single will throw if the id is missing from the cached table or appears twice. The checkbox is bound from that same table, so a miss probably means the cache changed between render and postback. I accept that rather than adding a silent fallback. Some sibling files also drop an unused CymeVik.Common.Core.Interfaces import. A test should check that ticking a group passes the matching category id, that unticking still deletes it, and that the listed groups come from the data-entry loader.